The ending checks in GameController count endings with hard-coded loop bounds (9, and 8 for the "ChangeTheWorld" check). When an ending is added to or reordered in EndingType, these loops silently skip it or go past the end. The ending checks should follow the enum itself, so the all-unlocked flag, ending selection and the ChangeTheWorld condition stay correct as endings change.

Right now GameController walks endings with literal bounds. At startup it loops 0 to below 9 to set _EndingAllUnlocked. When returning from the ending list it loops from 1 to below 9 looking for locked endings whose flags pass EndingFragCheck, then from 2 to below 9 for unlocked ones. The ED_ChangeTheWorld case loops 0 to below 8 to require every earlier ending to be unlocked. Those numbers only stay right while the enum keeps exactly its current members. I'm making the same kind of fix elsewhere (SisonColorType.Count in ChangeColor and ColorChangeSceneCOntroller, and a named constant for the local talk count), so I'll use a trailing ED_Count member here for consistency. A reflection-based count via Enum.GetValues is possible, but a sentinel is cheaper and matches the rest of the project.

For ChangeTheWorld I'm bounding the loop by (int)EndingType.ED_ChangeTheWorld, which probably equals 8 today. That keeps the meaning "every ending before this one". Any ending added after it would not be required, and I still need to check whether that is intended. ED_Count must be the last member and must never be passed to GetEndingIsUnLocked. A test should pin down that ED_Count equals the old 9, so behaviour stays the same, and that _EndingAllUnlocked is false when any single ending is locked.